The treasure chest gets stuck after a failed open request. When the server response is invalid, the error is logged and nothing else happens, so the chest never recovers. Separately, asking the chest to shake cancels the shake instead of showing it. Both should behave correctly.

In the animation entry point, `_lockedAnimation` is set and `StopShakingChest()` is then called unconditionally, before the check on whether SHAKE_CHEST1 or SHAKE_CHEST2 is playing. That means a request for `AnimationType.ShakeChest1` or `ShakeChest2` first tears down the shake it is meant to start. I'll only stop the shake when the requested type is not one of the two shake types. I'm not moving the call elsewhere, because the follow-up check on `_animation.IsPlaying` still needs to run for the other animation types. A test should confirm that requesting a shake keeps it playing, and that any other animation still stops an ongoing shake.

In the open-chest response handler, when the response is invalid and we are not cheating, the code logs `ErrorCode` and returns. Any state set up for the open attempt is never undone, probably including the animation lock. The existing `ReturnFromConnectionFailure` coroutine looks like the intended recovery path, so I'll start it before returning rather than write new reset logic. I still need to check that it restores everything the open attempt changed. A test with an invalid, non-cheating response should show the chest becoming usable again.